Audio volume settings don't behave like volumes. The saved 0..1 values go straight to the mixer, which expects decibels. A silent master ends up at 0 dB (full level) and 1 is barely above it. Sliders should map to real loudness, with 0 silent and 1 at full level.

Right now RefreshAudioSettings passes AudioMaster, AudioAmbience, AudioMusic and AudioSFX unchanged to mixer.SetFloat on the four volume parameters. The load code clamps each value to 0..1 with Mathf.Clamp01. The mixer exposes those parameters as attenuation in dB, so a clamped 0 comes out as 0 dB, which is full level. The fix is to convert each linear volume with 20·log10(v), so that 1 maps to 0 dB. Log10 of 0 is negative infinity, so I floor the input at 0.0001 with Mathf.Max, which makes silence exactly -80 dB. I'm keeping the stored settings linear 0..1 rather than saving dB, so the saved JSON and the clamping stay meaningful to users. The comments in both places need to say decibels.

The test should load "volume-master" set to 0 and read the mixer back. Master should be -80 dB. Music is left at its default of 1, so it should be 0 dB.